The parameter of GetMovimentsFromIntervalByCreatedAt is named as though it takes employee numbers, but the method filters rows by idEmployees. Callers who pass numbers get wrong results without any error. The parameter name should make clear that employee IDs are expected.

GetMovimentsFromIntervalByCreatedAt queries all Moviments whose createdAt falls between startDate and endDate inclusive. It then loads the list argument into a HashSet and walks the rows backwards, dropping any row whose idEmployees value is not in the set. The match is against the ID column, not against e.number, yet the parameter is called employeesNumbers. The summary above it already says "given employees (idEmployees)". So the name is the only thing that misleads.

I'm only renaming the parameter and the variable that feeds the HashSet, to employeesIds. Behaviour stays the same. Comparing by the number column instead would change results for every existing caller. Callers probably pass arguments by position, so they should still compile. I still need to check for any caller that uses the named-argument syntax, and confirm what each one actually passes. This goes with other clarity renames in the same area. No new test is needed beyond one that pins down filtering by idEmployees.